The star layout code in the facility enhance detail dialog is hard to read. Both the method that places the locked stars and SetStar compute a spacing step and a starting x-offset, but they store them in variables called num and num2, which say nothing about what they hold. Anyone changing how stars are spread across StarWidth has to work out the meaning from the arithmetic. I want these values to have descriptive names so the positioning logic reads clearly. Star positions, visibility and unlock behaviour must stay exactly as they are now.

Both star routines work from the same layout. They get allAbilitiesCount from FacilityEnhanceUtil.GetAllAbilitiesCount. When there is more than one ability, the step between stars is StarWidth divided by (count − 1) and the first star sits at negative half of StarWidth. When there is one ability or none, both values are zero, so a single star is centred. Each star i then goes to x = offset + step × i, with y 0 and z −1. The existing comment already explains this with four abilities and width 150. The code itself still calls the two values num and num2, so the reader has to connect them back to that explanation by hand.

My plan is a pure rename done in both methods: num becomes starStep and num2 becomes firstStarX. I also considered pulling the two calculations into a shared helper, because the expressions are repeated word for word. But that would add a new member and change the structure for a readability-only task. Renaming the locals keeps the two methods parallel and easy to compare, and nothing else moves. The conditional expressions, the loop bounds over m_StarLock and m_StarUnlock, and the unlockedStarCount check stay the same character for character.

Edge cases stay as they are because no arithmetic changes. The count > 1 guard still prevents division by zero when there is one ability and centres that star. Slots at or beyond allAbilitiesCount are still not positioned in either loop; in the lock loop they go to the else branch. The names are local to each method, so they cannot clash with fields. I should still check that nothing else in these methods uses a variable called starStep or firstStarX.

No other file needs to change. A test, if one exists for this dialog, should pin down the resulting localPosition values. With four abilities and a StarWidth of 150 they should be −75, −25, 25 and 75. With exactly one ability the star should be at 0. Both the lock and unlock sets should produce the same positions, and those positions should not change after the rename.